In the data-access layer, loading a single record by its key sometimes makes the wrong row current. When the dataset already holds rows from earlier loads, the lookup picks the first row in the table rather than the row it just fetched. Callers then read or update the wrong record. The lookup should always make the newly fetched match the current row, whatever is already loaded.

Both lookup methods build a command, attach the transaction, and call dataAdapter.Fill(dataSet). They then check whether Tables[0] has any rows and set currentRow to Rows[0]. Fill appends the matched rows after any existing ones. On a fresh dataset this works, but on a reused one Rows[0] is the earliest loaded row. The check is also wrong: it reports success even when the query matched nothing, as long as older rows are present. The existing comment already describes this trap.

I take the row count before the fill, and I guard it with Tables.Count because the table may not exist until the first Fill. Success then means the count grew past that value, and the current row is Rows[before], the first row this call added. Clearing the table before each fill would also fix it, but other code probably depends on earlier rows staying loaded, so I avoid that. One caveat needs a look: if the adapter merges by primary key, a re-fetched row that is already loaded would update in place rather than be appended. I apply the same change to both methods. A test should load one record, then load a different one into the same dataset, and assert that currentRow is the second. A lookup with no match on a non-empty dataset should return false.